Inspecting a customizable locomotive (for example, one built on the GP38 base) shows only its window, with no way into the game's build shop. Players should get a Build button in that inspector that opens the build shop for the locomotive. Closing the shop should return them to the inspector.

Right now the test harness's "inspector" command on a car lists only the window title, e.g. "[Window] SOU 2001" for a plain car. Customizable locomotives get no distinct treatment, so players cannot reach the build shop from the inspector. I want the inspector to detect that the car's definition is customizable, probably by its parts, such as CustomizableGP38Base. In that case it adds a "Build" button. Clicking it opens a "Build Shop" window labelled with the reporting mark. Its Close control returns to the inspector, not to nothing.

The change to the inspector itself lives in other files. The test pins down four things: an ordinary car like box-1 has no Build button, the customizable locomotive shows exactly one, the click opens the Build Shop for "BRYS 101", and Close restores the inspector. I only check the start of the shop window's output, since its content is likely to keep changing.